The installer's folder picker and update detection each hard-code the app folder name "Zensadex Перекуп" and the executable name "ZalreFen.exe". The copies can drift apart from the rest of the setup. Both names should come from one shared place so renaming the app or exe stays consistent.

When the user picks a folder, the code trims the trailing backslash and takes the leaf name. If the leaf isn't the app folder name, it appends "Zensadex Перекуп" to the path. RefreshDir then sets _s.IsUpdate by checking whether "ZalreFen.exe" exists in _s.InstallDir. Both strings are literals. Other parts of the installer probably need the same names, for example shortcut creation, uninstall entries and file copying. If one copy changes and this one doesn't, update detection silently breaks or the folder gets nested twice.

I'll point these at a SetupConstants class with AppName and ExeName, defined in a separate file. I'll grep the rest of the project for the same literals and switch them too. The case-insensitive comparison and the append logic stay as they are. A test should pin down three cases: picking "D:\Games\" yields "D:\Games\Zensadex Перекуп", picking a folder already named after the app doesn't get it appended again, and IsUpdate is true when the exe is present.